In the built level, guild chat is only reachable as a tab inside the guild window, while the main menu's left slide box (guild chat, mail, gift requests, gifts to claim, activities) cannot be opened into anything usable. Tab and menu notification badges have nowhere to show their count. Answering a confirmation during a guild rank change throws because of the registration form, and the chat history server shares the file server's port. Guild chat, mail and gifts should be reachable from the slide box, and the rank-change confirmation and chat history should work.

Right now BuildSocial starts the chat history listener, configures the ChatController, adds the profile windows, and builds the guild window. It builds the guild tabs from one list of six panes: the main window, the guild list, guild chat, the waiting-for-approval list, the player list and activities. Each pane is moved under the guild window and closed, and a PanTabObject pointing at it is added to GuildTabController. Nothing sets up MainMenuLeftSlideBoxController. Guild chat is therefore the third guild tab, and the slide box that the main menu is built around has no window, no tabs and no close button.

I am moving guild chat into the slide box, which holds five tabs: guild chat, a mail box, Facebook gift sending, claiming gifts, and the activity tab controller. The slide box gets five TabLocations, its WindowObject starts closed, its tab controller goes inside that window, and its close button gets the LeftSlideBoxClose handler. The inbox has six separate parts (MailBox, ReadMessage, ComposeMessage, the scroll view, BiggerMessageSlot, ComposeMessageController). I gather them under a new "MailBoxTab" node so a single tab can show and hide all of them together.

The tab-building loop is now needed twice, so I am pulling it into a Tabs helper that takes a strip, a window and the panes. The old code moved panes to the window in a separate loop. The helper instead does the reparenting, closing and tab creation per pane. The guild window's tab controller probably addresses tabs by index, so removing guild chat would shift every tab after it. I keep a placeholder "GuildChatTab" node in its slot so the indices stay where the guild code expects them. Each tab's TabNotificationSprite gets a "Count" UILabel child, and so does the main menu's GuildWaitingForApprovalExclamation. The badge code probably writes a number into such a label, and without one it likely fails or shows nothing.

ChatController and OthersProfileScreenController are controllers that must run from the start, not windows, so I activate their game objects explicitly. The registration form is a separate problem. Its handler reacts to every confirmation because it never releases the event, and it selects NameFieldTransform, which is unset. That throws before a guild rank change gets its own answer. Setting NameFieldTransform to InputUsername's transform on each Button_AuthorizationMenu_RegisterWithEmail, including inactive ones, fixes this. That object belongs to the online area, so the wiring lives here only until that area's file takes it over.

The chat history listener moves from 8642 to 8643 under the same "/message/" prefix. Its answers come from this process's chat hub, so it should not share a port with the file server. The urladresses entry for ChatServerUrl has to name 8643 too, and I still need to check that. If the port is taken, ServeChatHistory still returns quietly on the assumption that another instance serves it.

The guild chat test can no longer tap the guild button and then tab 2. It should open the slide box with Button_MainMenu_LeftSlideBoxOpen and wait until WindowObject is active in the hierarchy. Then it should find Window_Guild_GuildChat, type into its input field, and send. It should check that bob's "Welcome" arrives through the chat list and that "Hello guild" shows up in GuildChatScrollView. The guild tests that leave the guild and change rank should keep passing, and that confirms the registration form no longer breaks their confirmations.